The alarm list adapter has naming problems that make it harder to read. The parameter of the edit and delete event raisers is misspelled "PostionPassed". The local variable holding an alarm's day list is called "DaysID", although it holds display text such as "Mo, Tu, We, Th, Fr, Sa, Su" and not an identifier. I want these names to be spelled correctly and to describe what they hold, with no change to how the list looks or behaves.

In the alarm adapter's view-building code, the result of GetDaysForListView() goes into a local named DaysID. That string is compared against "Mo, Tu, We, Th, Fr, Sa, Su" to decide whether to build a formatted SpannableString. Otherwise it is assigned straight to DaysView.Text. Nothing about it is an ID, so I am renaming it DaysText. RaiseEditButtonPressed and RaiseDeleteButtonPressed both take an int named PostionPassed and forward it to their events. I am correcting that to PositionPassed. Both changes are purely local. The parameter names are not part of any call site, because C# callers pass the value positionally. The exception would be a caller using named arguments, and that is unlikely but still worth a quick search before I finish. The comparison string and the span logic stay as they are.

Alongside this, the mode spinner adapter has redundant parentheses and .ToString() calls around expressions that are already strings. Because the result is identical, I am dropping them there rather than leaving the noise. No behaviour changes anywhere, so no new test logic is needed. A check would confirm that the full-week alarm still gets its formatted spans, that other day sets still render as plain text, and that the edit and delete buttons still raise their events with the right row position.